The box type that owns a single node pointer, along with the functions that initialise it, carries a name saying it holds no pointer. It actually stores a node pointer in its first slot, and the code can set it, take it, release it and copy it. The misleading name makes the set, take and assign helpers hard to read and review. I want the type and its init functions renamed so the names say what the box holds, with every signature updated to match and behaviour left exactly as it is.

Today the helpers in this module are typed against std.NoPointerBox. There are two NoPointerBoxInit overloads. The single-argument one forwards null, and the two-argument one passes the box, cast to NodeBaseCast, and the address of the given pointer to ZeroTagNodeBaseCopy. AssignNodeBase, SetNodeBasePointer, TakeNodeBasePointer and NodeBasePassThrough also take this type. GetNodePointer reads a std.Node* at offset 0, and ReleaseNode frees that node when it is non-null. So the box is really a node-pointer holder, and "NoPointer" says the opposite.

I'm doing a pure rename to std.NodeBox, with NoPointerBoxInit becoming NodeBoxInit. A type alias or a wrapper keeping the old name would leave both names in circulation, and I'd rather have a single name. The bodies stay as they are: the casts to NodeBase* and NodeBaseCast*, the null default in the one-argument init, the self-assignment guard in AssignNodeBase, and the order in SetNodeBasePointer that reads the old pointer, overwrites the slot and then releases. TakeNodeBasePointer still nulls the slot before it hands the pointer back. NodeBasePassThrough keeps returning its argument. Only its parameter, return and local variable types change.

Other code has to follow. The std type definition itself has to be renamed, and any callers of NoPointerBoxInit elsewhere probably need updating. The companion helpers HasNodeValue, GetNodeValue, ReleaseNode and GetNodePointer, plus the doc comment on GetNodePointer, need the new name too. Nearby files apply the same kind of cleanup to other unclear handle names, such as the ATL zone identifier wrappers and the int set release, so I should keep the naming style consistent with those. I should also search for leftover textual mentions of the old name in comments so that nothing points to a type that no longer exists.

Since the change is meant to alter nothing at runtime, the main check is that everything compiles with no remaining references to the old name. A behavioural test should still pin the existing contract:
- a box initialised without a pointer reports no value and releasing it does nothing;
- a box initialised with a node returns that node from GetNodeValue;
- taking the pointer leaves the box empty;
- assigning a box to itself keeps its node.